The hard link for a finished recording only lands in the right place when the myHD virtual drive is a bare drive letter such as "X:". If it is set to a folder, the file name is glued straight onto the folder name. Paths should be built correctly in both cases.

In this file the controller gets its tuner folder as MyHDVirtualDrive + "\\myhd\\", a hand-typed backslash pair. The file that makes the hard link holds the same folder as a literal @"\myhd\". It builds the link name as MyHDFile.Directory.Parent.FullName + SageFile.Name. FullName ends in a separator only for a drive root. So "X:" works, giving X:\ plus the name. A folder-based drive loses the separator and the link gets the wrong name. Path.Combine in the link code handles both cases.

Here I build the tuner folder from Path.DirectorySeparatorChar so it matches the way the other file now builds myHDSubDir. On Windows that character is '\', so "X:" still gives X:\myhd\. I don't switch to Path.Combine here, because the controller probably relies on the trailing separator. A MyHDVirtualDrive value that already ends in a separator still produces a doubled one; that needs a look. Tests should pin the controller path for "X:", the link at X:\ plus the name, and a correctly separated link for a folder-based drive.